The OnUpdate method of LifeTimeManageSystem is noisier than it needs to be. It has a throwaway local, an unhelpful job name, and fully qualified Unity.Entities names that the rest of the code does not use. It should read cleanly and match the other systems, with no change in behaviour.

Right now OnUpdate copies SystemAPI.Time.DeltaTime into a local `delta` only to pass it straight into the job. It names the job `job1` although there is no second job. It also spells out Unity.Entities.EntityCommandBuffer.ParallelWriter and Unity.Entities.SystemAPI in full. Then it schedules the LifeJob on state.Dependency and completes it at once so later systems see the results. None of this is wrong, but it is clutter, and I am already tidying the same kind of thing in FireBulletSystem (redundant Unity.Transforms qualifiers) and EnemyMoveSystem (redundant parentheses).

I will read the delta time inline in the initializer and rename the job to `job`. I will also shorten the qualified names to EntityCommandBuffer and SystemAPI. That assumes the file's using directives already bring in Unity.Entities, which I still need to confirm. Each field gets exactly the same value as before, and the Schedule followed by Complete stays as it is, so this is purely a readability pass. The check is that the code still compiles and Burst-compiles, and that entity lifetimes behave the same in play mode.